When an operator scans the WeChat QR code to follow and bind, the call always reports "绑定成功" with State true. It does so even when the platform rejects the request or the operator id is unknown. Callers need an honest success or failure so they can tell the user and retry.

Today the method deserializes the platform response into a WeiXinResultDTO. It updates the operator's sopen_flag to eshopCode only when the result is non-null with State true and the operator is found. It then returns State = true and "绑定成功" whatever happened. So a null result, a false State, or a missing operator all look like success, and the front end can't tell that nothing was saved.

I'll track a local `bound` flag and set it only after Update and SaveChanges go through. The returned State will reflect that flag, and on failure the message becomes "操作员扫码关注绑定失败". I could pass the platform's own result through instead, but that would still say success when the operator lookup fails. Tests should cover four cases: State false, null result and unknown operator each return State false with the failure message, and the happy path still returns "绑定成功" and persists sopen_flag.